The tests check that an incoming call screen shows the caller's name and company. They do not check that the call, once saved, shows up in that customer's call records. Those records should list the contact and a readable call length, even though the stored call record holds neither.

The existing test sets up a customer with contact 李四 at 广州测试物流. It opens frmCTICalling for 13800138000 and asserts the name and company labels. I want to extend the same scenario. I'll save a PhoneRecord for that number as an incoming call (呼入) lasting 65 seconds, stamped with the current operator and time. Then I'll open frmCTICallingRecord for the customerID and inspect its UGList grid.

The grid's Contacter and TimeLengthString columns are not fields of PhoneRecord. The screen probably joins against the customer's contacts and formats the duration. So the test should pin exactly those derived values. It expects one row, Contacter equal to 李四, and TimeLengthString equal to CargoHelper.GetFormatTimeByTotalSecs(65). Calling the helper avoids hard-coding its output format. I also assert that SavePhoneRecord returns true, so a failed save doesn't show up as an empty grid. Checking the row count guards against duplicate join rows.